The public accessors in TCData that expose the wall and floor texture dictionaries are named `ow` and `ox`, which says nothing about what they return. They should have descriptive names so callers can tell walls from floors without opening the class.

In TCData, the internal static dictionaries `Walls` and `Floors` map a `Tuple<uint, uint>` key to a `List<Texture>`. Each is reached through a public static property, and those properties are named `ow` and `ox`. The getters and setters just pass through to the backing fields, so only the names are the problem. I'm renaming them `WallTextures` and `FloorTextures`, which matches the fields they expose. I'm not making `Walls` and `Floors` public and dropping the properties, because the properties are the public surface and the fields stay internal. The bodies don't change.

This is part of a wider cleanup of opaque names, such as `nu` becoming `Concat` and `jh` becoming `OutlineHB`. Because the properties are public, every caller of `ow` and `ox` elsewhere in the project needs updating, and I still need to search for them. No behaviour changes, so a successful build plus a quick check that wall and floor textures still load is enough.